Players have no way to share from the game. When a share moment comes up, such as the happy-time share, a panel should let them pick a target like QQ. The share should go through the device, the caller should learn whether it succeeded, and the panel should then close.

I need a share selection panel that HUIManager can open under the map's UICanvas, as ShareSelectPanel. It takes the kind of share (a ShareUIType such as ShareHappyTime) and a callback that receives a bool. Pressing m_button_qq should pass the share to the device's share path and report the outcome to the callback. After that the panel should close itself, so a later search for its path finds nothing. The panel needs one frame after being shown before its buttons are wired, so the test runs the engine once before it clicks.

The test host has no real device, so the device share probably needs a stub there that reports success. I still need to check how the other device calls in this suite are faked. The test should fix three things: the callback gets true, it runs once the QQ button is clicked, and the panel is gone afterwards.